The input-selection handler in the task configuration form keeps the task byte for the chosen input in a field with a meaningless name, `temp1`. That hides its purpose from anyone reading or changing the form. It should be renamed so the name says what it holds, with behaviour unchanged.

In `cbInput_SelectedIndexChanged`, the form picks one of `ucTask`, `ucTask1` or `ucTask2` according to `cbInput.SelectedIndex` (0, 1 or 2). It stores that byte in the private field `temp1`, then switches on it to set the matching radio button, for example `rbFlap53` for 0x01. The name `temp1` says nothing about this role. I'm renaming it to `selectedTask`, which describes the value: the task code of the currently selected input. This is a pure rename. I'm keeping it a field rather than turning it into a local, because other methods in the form may still read it, and I need to check that before considering anything bigger.

One edge case carries over unchanged. If `SelectedIndex` is anything other than 0 to 2, for example -1, the field keeps its previous value, and the switch acts on stale data. I'm not changing that here. No other file changes. Every reference in this form must be renamed together so it still compiles, and I should search the form for any remaining `temp1`. A test would confirm that choosing each of the three inputs still checks the same radio button as before.